The Modbus polling loops in the helper class cannot run outside the WPF app. Each loop body calls the WPF dispatcher and message box inline to report that a slave refused an address. So the loops depend on the WPF assembly just to run, even when no slave ever refuses an address. We want to drive RTU-over-TCP and Modbus TCP monitoring from a headless test host against a local slave. Normal polling should work there, and the refusal message should behave exactly as it does now: shown once, and blocking.

Today, each of the read loops for holding/input registers and coils has the same block for a slave's exception reply. The loop logs "The data address received in the query is not an allowable address for the server." Then, if `isShow` is set, it calls `System.Windows.Application.Current.Dispatcher.Invoke` with a lambda that calls `MsgBox.ShowError` and a Chinese message built from the start address and `numberOfPoints`. After that it clears `isShow`. This block appears eight times. Four of the copies interpolate `registerAddressMin` and four interpolate `coilRegisterAddressMin`. The comment on the first copy says the polling thread blocks until the modal dialog is dismissed.

The problem is where those WPF references sit. They are inside the bodies of the long-running loop methods. Compiling such a method means resolving the types it names, so the WPF assembly has to be loadable as soon as a loop starts. This happens even though the code is only reached on a refusal. The lambdas also capture loop locals. The compiler then probably hoists those locals into a closure object for the enclosing scope, which ties more of the loop to the UI code than the rare error path calls for. The new xUnit tests drive `ModbusMonitorDeviceHandler` and `ModbusHelper` against slaves on the loopback interface, with no WPF application running. The loops themselves must not pull WPF in.

My fix is one private static method that takes the already-formatted text and does the `Dispatcher.Invoke` plus `MsgBox.ShowError` inside it. Each loop then only calls that method. The WPF types are named only in the helper, so they are resolved only when a refusal actually reaches it. The lambda now captures just the string parameter, not the loop's locals.

I considered passing in a callback or an interface for reporting. That would change the handlers' construction and the MainWindow wiring for a single error path. I also considered switching to `BeginInvoke`. That would change behaviour, because today the polling thread waits for the user, and the comment says so. A plain extracted method keeps the call blocking and keeps the exact message text at every site. I'll put a doc comment on it explaining why it is kept out of the loop bodies, so nobody later inlines it back in.

The edge cases stay as they are. `isShow` is still cleared right after the call, so the dialog still appears at most once per flag reset. The message is still built at the call site, so each loop keeps its own choice of `registerAddressMin` or `coilRegisterAddressMin`. `Application.Current` is still dereferenced without a null check. In a headless host a refusal would therefore still fail inside the helper. That failure is now confined to the refusal path, and I'm not changing it here. Nothing outside this file should need to change for the production app. I should still check whether any other method in the helper touches WPF types directly in a polling path.

The tests should pin down the headless case. Set up a Modbus RTU-over-TCP slave and a Modbus TCP slave with known holding registers (250 and 0xFFF6) and coils (true, false). Load the point tables through the DALs, start monitoring through the handler, and assert the decoded values. That covers the factor and formula on the unsigned register, the signed register, and both coils. The important part is that this runs without a WPF application. The refusal path itself still needs a dispatcher, so I'd probably keep it out of the headless tests unless a UI context is set up for them.